Each call to UpdateTexture builds a fresh quad mesh sized to the texture and swaps it in, but the quad from the previous call is never destroyed. Components whose texture changes often therefore leak one mesh per update. Repeated updates should leave only the current quad alive, without touching meshes the component did not create.

Right now UpdateTexture sets the shader, then calls MeshUtility.CreateCenteredScaledMesh or CreateCenteredClippedMesh depending on _stretchToFit. Both build a new Mesh, and that mesh replaces the old one. Nothing frees the quad built by the previous call, so it stays in memory. The doc comment even says the old mesh is replaced but not destroyed.

I don't want to destroy whatever mesh the filter currently holds. That could be a mesh assigned from outside, or a shared asset. Destroying it would break other users or fail on assets. So I'll keep a private field holding the mesh this component last built. Just before building the new quad, I destroy that mesh with Object.Destroy, then store the new mesh in the field. Destroy is deferred, which is fine because the old mesh is about to be replaced anyway. On the first call the field is null, so nothing gets destroyed. The cleanup sits inside the same guarded block as the rebuild, so skipped updates don't free the current quad. I'll also update the doc comment.

A test should call UpdateTexture several times and check two things. Each earlier quad should be destroyed after the following call, and the most recent quad should still be alive and in use. A mesh assigned to the filter before the first update should never be destroyed.